The mission controller is full of bare numbers where it checks game state. Daily-task phases are tested with `==2`, the flip-up course is `course_no==3`, "no course" is `0`, and the page shown after a course is `setPage(1)`. A reader has to know by heart that 2 means "in progress" and which page 1 is. The same kind of cleanup is under way across the UI, course and skateboard code. This file should read the same way, so each check says what state it means. Gameplay and saved values must not change.

Today the response handlers in this class, such as the trick handler, `response_combo` and `response_mark_counter`, check `DTGlobal.dt_phases[n]==2` before they count toward or complete daily task n. That is true for task 0 through task 19, except where a task is handled elsewhere. The update path uses the same `==2` check for task 14's distance tracking. The ollie course block tests `CourseGlobal.course_no==3`. When the fourth ollie lands, it sets `course_no` back to 0 and calls `UIcontroller.setPage(1)`. None of these numbers explain themselves. The comments around them describe what the task counts, but not what phase 2 means.

Nothing is broken. The problem is that you can't read these checks, and nothing ties them together. The other files in this cleanup now compare against named values: `CourseGlobal.COURSE_NONE`, `COURSE_TURN` and `COURSE_FLIPUP`, the `UIcontroller.PAGE_*` and `UIGlobal.PAGE_*` constants, and `CourseManager.STEP_*`. I'll use the same names here: `DTGlobal.DT_DOING` for phase 2, `CourseGlobal.COURSE_FLIPUP` and `COURSE_NONE` for the course numbers, and `UIcontroller.PAGE_GAME` for the page. Each one has to equal the literal it replaces. Otherwise a daily task stops counting, or the tutorial ends on the wrong screen. I need to confirm `DT_DOING` is 2 and `COURSE_FLIPUP` is 3. I also need to check that `PAGE_GAME` is `UIcontroller`'s value 1 and not `UIGlobal`'s. Those are two separate page sets: `UIGlobal` calls page 1 `PAGE_HOME`, while this code calls `UIcontroller.setPage`.

I could have built a helper such as "is task n active" and called it everywhere. That would change the shape of every block and hide the index being checked. A plain constant swap keeps the checks scannable and matches the neighbouring files, so a reviewer can confirm the behaviour is unchanged line by line.

Some edge cases need care. The ollie course uses `jump_times--==0`, a post-decrement that finishes on the fourth ollie, so it must stay exactly as written. I'm only renaming the numbers around it. `PlayerPrefs.SetInt("course",0)` stores a flag meaning "course skipped", which `GameController` checks with `HasKey`. It is not a course number, so it keeps its literal. Array indexes like `dt_phases[14]` are task identifiers, not states, and stay numeric. So do thresholds such as `skate_no>=15`, `add_score>=300` and `s>=3600`. The debug branches under `GameController.debugMission` keep their lower thresholds.

Beyond this file, the constants must exist with these exact values. Any other code that compares `dt_phases` against 2 should switch to `DT_DOING`, so future edits don't mix forms. It's probably worth checking whether other phase values, like "not started" or "done", get named at the same time. I also need to look at whether `dt_complete` writes a literal phase value, since it likely sets the completed phase.

Because only constant values change, a test should pin the numbers down. `DT_DOING` should be 2, `COURSE_FLIPUP` 3, `COURSE_NONE` 0 and `UIcontroller.PAGE_GAME` 1. A behaviour check would set task 0's phase to in-progress, feed an "OLLIE" through the response handler and confirm the count goes up. With the phase set to something else, the count should not move. For the course, set `course_no` to the flip-up value and send four ollies. Afterwards the course should be none, "course" should be saved, and the game page should be requested.